The search-and-replace view models no longer build. Several DrawingAttributeKind members were renamed, and the SelectionKind flag used for needle selection was renamed as well. The code still uses the old names. Update the references so the feature compiles again and behaves as it did before.

In this view model, the icon lookup maps DrawingAttributeKind.FormBorderColors to "FormBorderColors16". The loop over NrOfNeedles skips any needle whose selection does not have SelectionKind.Selected. Both names no longer exist: the enum member is now FormBorderColor, and the selection flag is now SelectionKind.Selection. The neighbouring view models have the same breakage with other renamed members, such as FormMarks becoming FormMark, ColorArrangement becoming CA, NeedleAction becoming NeedleActions, and KnittingElements becoming KnittingElement. So I am only updating references and leaving logic alone.

I keep the icon resource name "FormBorderColors16" as it is, because it is an asset key and not the enum name. I could add aliases to the enums instead, but that would leave two names for one meaning, so I update every call site.

I still need to check that the renamed flag has the same bit value as the old one. If it does, the needle check behaves as before: one selected needle still enables creating a pattern. A test should pin down that rule and the FormBorderColor icon mapping.